Several problems show up when working with existing documents and their configurations. A configuration copied from another one is not recorded as added, so it is missed when changes are tracked or saved. Clearing loading messages or resetting an existing document can crash when nothing was ever created. Clearing a node's own change flag can also wrongly tell parents that nothing changed when a child still has changes. These should all behave correctly.

In the configuration-copy method, configToAdd is created and its copy name is returned. When the original source no longer exists, a loading message is added and the active configuration is used instead. But configToAdd is never put into the `added` collection, so later change tracking misses it. I'll add it to `added` right before returning, so both the normal path and the fallback path record it. ClearLoadingMessages calls Clear on loadingMessages and then sets it to null. A second call, or a call before any message exists, would throw. A null-conditional Clear fixes that without changing anything else. In the reset path for existing documents, AddedConfigurations is read for Count without a null check. I'll guard it the same way, since it is probably created lazily.

The subtler bug is in the existingPropertyChanged setter. It records ThisExistingNodeContainsChanges before the flag flips, and after setting it false it notifies parents of "no change" if that value went from true to false. That only looks at this node. If a child still has changes, the parents are told otherwise. Using ThisExistingNodeOrChildContainsChanges for both the before and after checks means parents are only notified when the whole subtree is clean. Tests should cover a copied configuration showing up in `added`, calling ClearLoadingMessages twice, resetting with AddedConfigurations null, and clearing a parent's flag while a child is still dirty.